Many gameplay scripts spawn their effect prefab with Instantiate and then add a redundant "as GameObject" cast. The result is already a GameObject, so the cast is noise, and any IDE or analyzer in use probably warns about it. Clean these calls up across the scripts, with no change in behaviour.

In VoiHs_61, the coroutine waits 5 seconds, clears check2 and hides banTayNext on Dragable2. It then instantiates effect at the origin and casts the result with "as GameObject" before destroying it after 5 seconds. The same spawn-then-destroy step appears in NuocHoaHong, UonToc, MaySay, SuaTam, KemDuong, DaoCao and many others. The cast is left over from an older habit. With the generic Instantiate overload, the return type follows the argument. So if effect is declared as a GameObject, which it probably is since the result is assigned to a GameObject local without complaint after the edit, the cast does nothing.

I'll just drop the cast rather than switch to var or change the field types. That keeps the edit mechanical and easy to review. Each script needs a check that effect really is typed GameObject and not Object. If it were Object, dropping the cast would stop the code from compiling, so a clean build across all the touched scripts is the real test. Runtime behaviour should not change: the effect still spawns at the origin and is destroyed after 5 seconds.